Ladder instruction classes decide whether an operand click or edit refers to the address field or the tag-name field by comparing a plain integer field type with 0 and 1. Nothing in the code says what those numbers mean, so the convention lives only in comments and memory. It has to match across every instruction class and the shared operand info. Please make the field type self-describing everywhere it is set or tested. Behaviour must not change: the same clicks must select the same fields, and the same edits must land in the same strings.

In this two-operand instruction, the hit test checks the address and tag-name rectangles of operands A and B. It sets intFieldType to 0 for an address rectangle and 1 for a tag-name rectangle, along with the operand number, the rectangle and the current text. The setter writes strOperandText into the address string when the field type is 0 and into the tag-name string otherwise. The rectangle lookup returns the address rectangle for 0, the tag-name rectangle for 1, and an empty rectangle for anything else. The single-operand class and the preset/timer-register class follow the same 0/1 convention through the shared CommonConstants.objLadderOperandInfo, so the meaning has to stay identical across all of them.

The problem is only readability and consistency. A bare 0 or 1 gives no hint of which field is meant. It is also easy to confuse with intOperandType, which sits right beside it and also uses 0, there meaning a register operand. I want a named field-type enumeration in CommonConstants with an address value and a name value, used at every place the field type is assigned or compared.

I am keeping intFieldType an int and casting the enum values at each use. Changing the member's type to the enum would spread through every reader and writer of the operand info, including classes I am not touching now. It would also turn a naming cleanup into a type change. The cast keeps the stored value exactly as before, provided the address value is 0 and the name value is 1, and I have to check that when I write or confirm the enum. I am leaving intOperandType as a literal 0 here, because that is a separate convention and not what this change is about.

The edge cases are the existing ones, and they must carry over unchanged. The tag-name check for operand B is a standalone if and not an else-if, so it can override an earlier match, and I am not altering that order. The setter's else branch still treats any non-address value as a name. The rectangle lookup still falls through to an empty rectangle for unknown values. Because the comparisons keep the same shape, these outcomes should stay the same. The task-code reading elsewhere gets the same treatment for its 9 and 14 codes, but that belongs to a different enumeration.

A test should click each of the four rectangles and assert the field type and operand number, checking the numeric values 0 and 1 as well as the enum names. Then it should round-trip text through the setter and the rectangle lookup for both fields of both operands. It should also confirm that an unrecognised field type still yields an empty rectangle.